The generated partial controller classes in the Tendering controllers namespace no longer build cleanly. Several protected UI-element fields, such as the contract conditions step, the DocumentsTypeClass table and its rows and cells, and the help-text span, are declared in more than one partial file of the same controller. The compiler rejects this as duplicate member definitions. Each UI-tree field should be declared once per controller, so the project builds again and the DocumentsTypeClass section renders and initializes as before. Nothing about the fields' names, types or protected visibility should change, because subclasses and views rely on them.

This partial file declares a set of protected view-element fields inside its Variable Declarations region: `_stpContractConditionsStep`, `_fdsDocumentsTypeClassTblDocumentsTypeClassTable`, `_trHasDocumentsTypeClassRow`, `_tdHasDocumentsTypeClassFieldCell`, `_spnDocumentTypeClassHelpTextSpan`, `_trHasDocumentsTypeClassRowTdCell3` and `_trDocumentsTypeClassRow`. Sibling partials in the same namespace declare the same names again. The most direct case is the ProcurementContractEditControllerGenerated partial that sets up the DocumentsTypeClass element. Because they are all parts of one class, each field exists several times, which the compiler rejects. The same pattern shows up across the sales, standalone sales and modification-step partials, so this file is one piece of a wider cleanup.

My plan is to delete the duplicate declarations here and keep only the fields this file is meant to own, such as `_fdsDocumentsTypeClass`, `_lblHasDocumentsTypeClassLabel` and `_spnHasDocumentsTypeClassFieldFalse`. I am not merging everything into this file. The sibling partial drops the same seven fields too, so they probably end up declared in one shared partial. I still need to check that every name removed here has exactly one surviving declaration somewhere in the class. If one is missing, its Initialize method, which tests the field for null and lazily builds it, would stop compiling. I keep the names and types exactly as they are, because the Initialize methods and any derived controllers reference them directly. The XML doc comments go along with the fields they describe.

The edge cases are a field that loses its declaration in every file, and a field that keeps two declarations because the partials were not split consistently. For example, I should check where `_spnHasDocumentsTypeClassFieldTrue` ends up. The real test is a clean build of the controllers project with no duplicate-definition errors. After that I would render the DocumentsTypeClass fieldset and confirm that the label, both true/false spans and the table rows are still built through their Initialize methods.